Map labels can get the wrong highlight look when the theme changes, because the highlight is refreshed before the label's font and text setup for the new theme is in place. Separately, a label that is torn down stays subscribed to its settings' change event. That leaks the object and can fire callbacks on a destroyed label. Both should be fixed.

Right now SetTheme calls UpdateHighlight(style.UiStyle) first, before the highlight background colour is set and before the font is instantiated and assigned to _text. If UpdateHighlight touches the text's font or material, it works on the old or shared font rather than the per-label instance. It probably also sees colours that are about to change. Moving the call to just after _text.font = _font keeps it in the same method, so it still runs every time the theme is applied. It now runs after the per-label font exists. I am placing it before the isDefaultColor/isHighlightedColor/isFadedColor assignments. Whether UpdateHighlight reads those fields still needs a look, because if it does, it belongs after them.

The cleanup method already unhooks IsMapObjectHovered.OnValueChanged and SubLayer.OnAnyLayerSettingChanged but never unhooks _settings.OnChanged from UpdateSettings. I am adding that unsubscribe, guarded by a null check, since _settings may never have been assigned. A test should check two things. After a theme switch, the highlight is applied to the instantiated font. After the label is destroyed, raising _settings.OnChanged no longer calls UpdateSettings.